Streaming an archive that has no items through its Read method does not give a valid empty zip. A standard zip reader should open that output and find no entries. Callers who stream whatever they have, including nothing, should get a usable file, not a broken one.

When Read reaches the end, it builds a central-directory end record. CentralDirOffset starts at -1 and is set to readPosition only inside the loop over readCentralEntries, the first time the loop runs. With no items the loop never runs, so the offset stays -1 and the end record is corrupt. readCentralEntries is also declared without an initializer. Unless something else always fills it, the foreach probably throws a null reference when there are no items, so I initialize it to an empty ArrayList.

The offset is simply the number of bytes handed out so far. readPosition already holds that when the end record is built, before any central entry is written. So I assign it directly and drop the -1 sentinel and the check inside the loop. With items, the value is the same one the loop captured before. With none, it is 0. The test should read an empty Archive through Read in chunks, then check that the framework's zip reader opens it and finds no entries.